The Daily Goals charts screen, reached through View charts for a pass group, has no test confirming that each of its chart pages actually receives the data meant for it. If the Overall, Learning and Reinforcement charts ended up with the wrong series, or no data at all once their pages load, nothing would catch it. I want a test that pins down that every chart on that screen is given its own data after its page finishes loading.

The GroupScreensTests class already drives screens through fake routes in _routes and runs scenarios in a child process via RunInChild, with helpers like SignInToSite, Shown, Descendants and WaitFor. Daily Goals charts come from GET /5/api/passanalytics/42/daily_goals/charts, which returns one table per chart keyed Overall, Learning and Reinforcement. Each chart is probably a WebView that gets its data through evaluated script once the page loads. So the observable contract is what scripts each WebView ends up running. I plan to stub that route with three small, distinguishable tables, each with a header row whose second column name differs (Met, Cards, Questions) and one "Dec 6" row with a distinct value.

The scenario signs in, pushes DailyGoalsChartsViewModel with PassGroupId 42 and a pass name, collects the WebViews under the shown DailyGoalsChartsFragment, and waits until every one has at least one evaluated script. That wait matters because data is only handed over after load, and a page that never loads should make the wait fail rather than pass on an empty result. I then regex each page's concatenated scripts for the Day header column and the Dec 6 value, and join them in page order. Expecting "Met 3 | Cards 20 | Questions 10" checks both that each chart got data and that the order and pairing match, so swapped or duplicated series would fail. No production code needs to change for this.